When the Android side sends the main page a failed reply, the handlers in MainPageState do not stop. A reply for the home info, video or game lists, sizes, or downloaded items can come back with an error code and a "null" payload. The handler logs a message, or does nothing, and then keeps going. It dereferences the null payload, throws, and sometimes clears the visible item list first. A failed reply should leave the page as it was. A later good reply should still render normally, and no exception should reach the log.

Almost every notice handler in MainPageState follows the same shape. It runs the incoming string through CodeJson with a tag such as "noticeResourceImage", "noticeGameInfo" or "noticeDownloadedVideoInfo". It checks whether the result is null, then carries on. In most of these handlers the null branch is an empty block. In the home info handler the branch only logs "noticeHomeInfo json = null !". Either way, execution falls through. The next lines call arrs.ToJson(), arrs.ToString(), int.Parse(arrs.ToString()), or pass arrs into a coroutine such as noticeVideoList_IE or noticeVideoListMark_IE. When the payload is missing, that is a null dereference.

This hurts more than the log noise suggests. Several handlers do something visible before they fail. The home handler calls _mainObj.SetActive(true) and ClearItemList(). The local video info, downloaded game info and downloaded video info handlers also call ClearItemList(). The video list mark handler clears the list and then starts a coroutine with the null value. A failed reply can therefore wipe whatever the user was looking at, then throw. The game list handler has no null check at all and hands arrs straight to noticeGameList_IE.

The fix is to make every null branch an early return, and to add the missing check in the game list handler. I considered moving the guard into CodeJson, or having it return an empty JsonData. That is worse. The size handlers would then parse an empty value, and the list handlers would clear and redraw an empty page. An early return keeps the current screen intact, which is what a failed request should do. It also keeps the change local to the handlers that already have the check in place. For the home handler I keep the existing log line and return after it, so the warning still appears.

A few edge cases need care. Some handlers log before the check and some after, and the early return must come before any use of arrs. It also has to come before any ClearItemList or SetActive call, and in these handlers it does. The handlers that call CodeJson without a tag name get the same treatment. I am not changing the checks that run before the game list handler's CodeJson call. That handler already returns early in some case, and only the missing null check needs adding there. Whether CodeJson itself logs or throws on a nonzero code is worth a look, but the handlers should not depend on that.

Nothing else in this class has to change. Any caller that expected the handlers to reach ClearItemList on a failed reply would probably have been relying on a crash, so I don't expect fallout.

The tests should pin the behaviour from the outside. In the home flow, send a failed reply to "noticHomeInfo" with payload "null" and code 1 before the real reply. The real reply should then still fill Item1 and Item2 as before. Do the same for the paged flows: a failed size reply, then a good one, then a failed page reply, then the real rows. The first item should still read "Clip". Each test should finish by asserting that no log line starts with "[exception]". That proves the null path now returns quietly instead of throwing.